At a section's end the tray refills with fewer pieces than slots. A slot that falls empty can still pick up and drag a piece that has since moved to another slot, even placing it. An empty slot should drag nothing, and the piece should stay in the tray.

Today OnPointerDown only checks that _piecePreview is non-null before handing the piece to the drag. When the tray refills near a section's end, the last pieces move to the first slots and the rest are no longer reached. A slot that isn't reached keeps its old _piecePreview reference even though that piece's targetButton now points at a different slot. Pressing the empty slot then drags a piece it no longer owns. The fix is to treat a piece as this slot's only when its targetButton is this. I want two checks. The guard in OnPointerDown closes the gap right away. A LateUpdate that drops a stale reference keeps the slot's state honest for anything else that reads _piecePreview.

I could make the tray refill code clear slots it skips. But the ownership link already exists on the piece, so checking targetButton here covers any path that leaves a slot stale, not just the refill. The test plays through three pieces so the fourth slot is empty. It then drags from that slot toward the target triangle of the piece sitting in the third slot. It should check that the selection count stays at 3 and that the piece is still among AssembledPreviews. Dragging from a slot needs a shared helper, since the existing play routine already does it inline.